The async query helpers on our data context swallow database errors. They log the failure to the SQL monitor and then hand back null or default. The synchronous helpers, by contrast, throw a BeltaroException. Because of this, async callers quietly get nothing and carry on, and real failures look like empty results. Make the async paths fail the same way the sync ones do, with the SQL and parameters attached.

Bulk copy also closes the context's connection even when a transaction is open on it, which breaks the transaction. That should stop.

The parameter parsing should also tolerate a null parameters object.

Right now every async method in this class has the same catch block. It writes "Erro ao executar comando SQL(Monitor): " plus the exception text to sqlMonitor, then falls through to return result, which is still default. The comments even say so: the dictionary variant and the list variant "return null on failure", and the generic Obter variants "return default or null" while the synchronous ones throw. So a timeout or constraint violation reaches the caller as null. With the list variant, callers would have to tell null apart from an empty list, and most probably don't. That inconsistency is the root problem.

The fix I want is to keep the existing logging exactly as it is and then throw at the end of each catch. The synchronous methods already have a BeltaroException constructor call I can mirror. It takes the inner exception, MensagemResumida(ex.ToString()) + " - " + ex.Message, the full text, a new StackTrace(true), the status 500, and the SQL plus its parameters. Where a method names these sqlCommand/parameters I pass those, and where it names them sql/param I pass those. I could have rethrown with a bare throw, but then async callers would get provider exceptions instead of the type the sync side produces. Wrapping keeps one contract for both. The return result after the try stays; it only runs on success now. The comments describing null-on-failure have to be rewritten, or they will mislead.

The bulk copy method ends by calling GetDbConnection().Close() unconditionally. If the caller has begun a transaction through Database, closing the underlying connection mid-transaction kills it. I'm guarding the close with Database.CurrentTransaction == null, so it only closes when no transaction is open on the context. In that case the old behaviour, where later calls reopen the connection, still holds. I'm not trying to detect whether the copy itself opened the connection; the transaction check is the case that actually breaks.

In ParseSqlCommand, the else branch reflects over the public properties of parameters. The public methods substitute new { } for null before calling, but ParseSqlCommand may be reachable with null from elsewhere, and reflecting on null would throw. Changing the else to else if (parameters != null) leaves the statement untouched when there is nothing to bind.

On edge cases, this is a behaviour change for every async caller that currently checks for null to detect failure. Those callers will now see an exception. I still need to search usages of these async helpers to find places that relied on the null, and decide whether they should catch BeltaroException. The sqlMonitor branch is conditional, so logging still happens only when a monitor is set, but the throw now happens regardless.

Tests should check four things. First, each async helper throws BeltaroException with the inner exception preserved and the SQL attached when the command is invalid, and still logs to the monitor. Second, an empty result from the list variant is an empty list, not an exception. Third, a bulk copy inside an open transaction leaves the connection open, so the transaction can commit. Fourth, ParseSqlCommand given null parameters returns the command unchanged.